The parts tests carry their own timer that fills in and accepts the open-file dialog, a copy of what the shared test form module already does for every other dialog. They also lean on workarounds: they untick and re-tick the short-sleeve and profile-picture boxes to get past a box that shows ticked at the start, and they switch options off and clear colour slots at the end so the next test is not disturbed. I want these tests to answer dialogs the same way the other tests do, to start from a fresh form, and to carry no undo steps at the end.

Today the colour test reaches the short sleeves by setting chkUseShortSleeves to False and then to True, because the box shows ticked at the start and only a fresh tick puts the sleeves into slot 2. The picture test does the same dance with chkUseProfilePic. Both tests finish by undoing what they did: unchecking the boxes, and in the eye-dropper loop setting each colour slot back to Color.Empty. The picture test answers its open-file dialogs through a private Choosing helper. That helper runs a 300 ms timer, finds a modal form that has an AcceptButton, writes the names into the one empty combo box, and presses accept.

The root cause of the clean-up is that the tests share module state in Jersey and Resize. TemplateTests already solved that with its own FreshStart, which resets those fields and turns off the update check before loading Form1 again. The other tests now call TestForm.Fresh directly in place of FreshStart, so Fresh probably carries that reset now. If it does, every test that begins with TestForm.Fresh starts from first values, and the trailing resets in this file do nothing useful. I still need to check that the slot fields the eye-dropper loop writes, and the flags behind the extra-layer and profile-picture boxes, live in those modules. Otherwise dropping the resets would leak colours into later tests.

For the short sleeves, toggling the box twice only stands in for what the user actually does. A call to KryptonContextMenuRadioButton2_Click with Nothing arguments says outright that short sleeves go in slot 2. That handler has to be reachable from the test assembly, so I need to look at its access level. For the profile picture, I rely on the panel opened through Header17 and the box being ticked as the fresh start has it. The assertion that the orange picture fills the frame at (418, 87) is what shows whether that holds.

For the dialogs I use TestForm.Answering with a TestForm.Choose answer rather than keeping Choosing. Answering takes the last modal form, and with its recent rework it stops the timer and runs the answer through BeginInvoke, so a dialog that an answer opens is answered as well. Its fallback for an empty answer queue also means a dialog left without an answer is accepted or closed, so the test fails instead of hanging. Choose must do what Choosing did: put the quoted names in the file-name box and accept. The two-file case with quoted, space-separated names must keep working, because the test checks that txtExtraLayers reads 2.

An edge case is leaving chkUseExtraLayer ticked at the end. That is fine only if each later test calls TestForm.Fresh, and I should confirm that for the remaining test classes. Another is that KryptonColorButton1 now has to act on slot 2 straight after the handler runs, with no box event in between. The teal pixel at (20, 100) covers that.

The tests should keep pinning the pixels down. Each part's colour is checked at its point, teal shows on the sleeve after short sleeves are chosen, the eye dropper writes each slot, orange appears in the frame, and red and lime each show at their place from the two layers. Beyond that, running these tests in any order with the others, parallelisation being off, should give the same results. That shows the fresh start, not hand clean-up, is what keeps them apart.